When no product macro state is reachable, the first advance of the state-space iterator still reports success. It then positions itself using an index of -1. The first call should report that there is nothing to enumerate. Callers would then stop cleanly instead of consuming an invalid state.

On the first call, while currentProductMacroState is still -1, the method scans macroStateSpaceReachability for the first reachable product macro state and stores its index. The existing comment admits the flaw: if nothing is reachable, the index stays -1. The method still calls SetFirstStateOfProductMacroState(-1), increments CurrentState and returns true. It is the only path that skips the exhaustion check, so a caller looping on the return value would probably act on a bogus state or hit an out-of-range access.

The fix is to check the index again after the scan. If it is still -1, the method returns false before SetFirstStateOfProductMacroState is called and before CurrentState is touched. I would rather guard here than make SetFirstStateOfProductMacroState tolerate -1, because the iterator is exhausted and should say so. The comments need updating to match. A test should cover an all-unreachable reachability array, expecting false on the first call with CurrentState unchanged. A second test should cover a reachable entry that is not the first one, expecting true as before.